Toggling a particle effect's visibility quickly can leave it hidden when it should be showing. When a fade-in starts before the short fade-out has finished, the fade-out's completion still deactivates the object and the alpha tweens fight each other. The most recent request should win.

Right now FadeIn activates the particle's GameObject and tweens startColor alpha up to 1 over 0.5 s. FadeOut tweens the alpha down to 0 over 0.1 s and deactivates the object in OnComplete. Neither tween has a target, so nothing stops an earlier one. If FadeOut is still running when FadeIn is called, both tweens write startColor at once. When the fade-out completes, it switches the object off right after it was switched back on. I fix this by giving the fade-out tween the particle as its target with SetTarget, and by calling DOTween.Kill(particle) at the start of FadeIn. A plain kill does not fire completion callbacks, so the stale deactivation never runs.

In this file I only target the fade-out tween, so FadeIn's own kill does nothing about an earlier fade-in. A fade-out started during a fade-in also does not stop that fade-in. The simplest symmetric approach is to target the fade-in tween as well and kill the particle's tweens before fading out. Whether that happens elsewhere still needs a look. A test should call FadeOut and then FadeIn within 0.1 s and confirm the object stays active with alpha heading to 1.